Commander data has two gaps at its edges. Asking to remove a ship part the player holds none of should fail cleanly and leave the count at zero, not go negative or report success. A commander record whose base data is missing (null) should still give a usable, non-null base object, the way fleet, parts, stats and deals already do.

The existing UnsetupPart test walks a unit's rank down to zero through a real unit and checks rank, detail count and part count. It never calls the method on a part whose Count is already 0, so nothing guards against the count dropping below zero or the call claiming success. I want a fresh PartShipData with ID "speed" and Count 0, unset against a new "shun" unit. The result should be false and Count should still read 0. If UnsetupPart does not check this first, it probably needs an early return before touching the unit or the count.

The "empty" CommanderInfo case already proves that blank or null JSON for fleet, parts, stats, attack and daily deals yields safe defaults. BazaJson is not in that list, so a null base string is untested. I will set BazaJson to null in the same object and assert that Baza is not null. If the Baza getter does not handle null or empty input the same way its siblings do, it needs to. I will keep both checks inside the existing tests, not add new ones.